The scan buttons for Live, Capture (single) and Start (series) can currently be enabled even when the installation has no acquisition licence. Without that licence, users should not be able to start any of these scans from the buttons.

Right now the scan-button subject node works out `bFree` only from `ScanStateChecker.Instance.SendChange.Value`. It blocks a new start or stop only while an earlier one is still on its way to the server. Nothing in that state computation looks at licensing. So with no acquisition licence the continuous, single and series buttons still follow only the scan state, the pending send and the ATL mode. The simplest single point is `bFree` itself, because it already says "a start or stop may be sent now". Adding `BaseLicenseHelper.HasAcquisition()` to it gates every button that consumes it. Putting separate checks into each button's enabled logic would repeat the condition and could drift.

I still need to check every place `bFree` is used. It probably also feeds the stop actions. That should be harmless, since nothing can be started without the licence. I should also check that the node re-evaluates when the licence state changes at runtime.

A test should assert that `m_ContinuousScan`, `m_SingleScan` and `m_SeriesScan` are disabled without the licence. It should then drive `StartSeries.OnClick()` on the node directly and confirm that the scan finishes, writes a 512-wide image into a new experiment, and that the viewer picks it up.